After the game login, the friend list is not filled from the server's reply, so features that check whether someone is a friend, like sending mail, only work when a test seeds the list by hand. The friend list should come from the server once the game login completes, and the mail send screen should accept a friend known that way. Separately, on the friends screen, clicking the tab that is already showing must leave its page visible and not hide or toggle it. Both need tests that drive the real flow.

The mail send test today sets up its own world. Its constructor loads the Hotfix assembly, starts the hotfix loop and clears the socket's pending requests. It then pushes a MyFriendInfo for user 12345 straight into FriendsManager.myFriendsList before opening MailSendPanel. That proves the send button checks the title (src's IsCanSendMail, with the tip "输入标题不合法") but skips how friends actually arrive. Nothing covers the game login bringing the friend list back, so a gap there goes unnoticed while the seeded test stays green.

I want the friend list to be requested and filled as part of the game login. The login flow that other tests already drive probably lives in a shared LoginTestBase with helpers like LogOut, SignIn, Click, Answer and List. Moving this class onto that base lets the test sign in, click the LoginBar's _enterButton, answer LoginScene.GameLoginCommand with an empty SpTable, and then answer the friend list request with a FriendList holding one entry, UserId 12345 and Name "Ann". FriendsManager needs a public command name for that request so tests can answer it, plus a handler that turns each entry into a MyFriendInfo with its UserId. I still need to look at how the game login reply triggers that request and make sure it is sent only after the game login is answered, not on the first sign-in.

I choose this over keeping the hand-seeded list with a second test beside it. The seeded version is the exact thing that hid the missing load, and the base class already owns loader setup and teardown. Its own constructor and Dispose can go. The reflection, System, Dalnoro.App, User and LORLALIN usings go with them, and the test now needs the Login and Sproto namespaces.

Cleanup matters because the state is static. The mail test wraps its body in try/finally, clearing myFriendsList and logging out even when an assertion fails. It also calls LogOut before SignIn in case an earlier test left a session. The old Dispose hid MailSendPanel. I should check whether LogOut or the base's teardown covers that, or the panel may leak into the next test. The mail assertions stay as they were: the first click sends no "mail.send" and shows the tip, and once "Hello" is the title, exactly one "mail.send" goes out. Its Title is "Hello" and its UserId is "12345". If the friend handler parsed UserId wrongly, the friend check would fail and the send would be refused, so the test pins the parsing too.

The second need is the friends screen. Clicking the tab that is already selected should not toggle its page off. The fix probably belongs in the tab handler: when the clicked index equals the current one, it should keep the page active, or return early without deactivating it. It must still switch pages on a real change. I'll read the FriendsPanel tab code to see whether it flips activeSelf or compares against a stored index.

The new test opens FriendsPanel, which should start on its friends tab. It clicks _tabBar/item0 and asserts the MyFriendsPanel child is still active. The panel is hidden again in a finally. It does not need a login, since it only exercises the tab state. A fuller check could also click another tab and back, but the regression I care about is the same-tab click.